The test harness base class does not give each test a truly fresh game. Engine.Reset clears the engine, but the game's own static fields (singletons, caches, lists, flags) carry over from one test to the next within the same process. This makes results depend on test order. StartGame also just runs for a fixed number of seconds, so tests may begin before the saved state and config have finished loading. The tutorial can take over input, and randomness is unseeded. Each test, and each restart, should start the way a new process would: clean statics, loaded state, predictable randomness, and no tutorial unless a test asks for it.

Right now the base test class sets the data directory, hooks the log, and calls Engine.Reset. StartGame then registers the scenes, loads the named scene and runs for a caller-chosen number of seconds, one by default. Restart quits, resets the engine and calls StartGame again. None of this touches static fields inside the game assembly. Fields like MITGameController.instance, the current stage, and the config reader's loaded values live for the life of the test process. A second test therefore begins with whatever the first one left behind. A real player never sees that, because every launch is a fresh process.

I want to reset these statics generically, not hand-write a reset for each class. A hand list would go stale as soon as someone adds a static. So on first use I walk every non-generic type in the assembly that holds MITGameController. For each one I force its class constructor to run, then record a copy of every static field that is neither const nor readonly. I skip readonly fields because setting them by reflection is unreliable, and they are normally immutable setup anyway. Before every test, and in Restart, I write a fresh copy of each recorded value back.

The copy has to be careful. I share immutable or identity-bearing values as they are: strings, value types, delegates, Type objects and Unity objects, since cloning those would be wrong or impossible. I clone arrays. I rebuild lists and dictionaries through their own type, so later mutations don't leak into the snapshot. Anything else gets a shallow MemberwiseClone. That clone is shallow, so nested mutable state inside such objects could still leak. That probably needs a look if a test turns out flaky.

StartGame should wait for the game to be ready, not sleep for a fixed time. It will step frames until MITGameController.instance exists and LoadingGameState is false, capped at 300 frames so a broken load can't hang the suite, and then settle for half a second. Tests that want a server-hosted config need to change settings such as SpreadsheetEntity.instance.configURL after the scene is built but before the first frame, so I add an optional callback at that point. Unless a test asks for the tutorial, I set the tutorial preference off so input goes to play. I seed Unity's random generator to 7 for repeatability. Restart passes tutorial true so it leaves the stored preference alone, as a relaunch would. It also resets statics between Quit and the new start. A Game shortcut for MITGameController.instance keeps tests terse.

This changes the StartGame and Restart signatures, so any existing callers passing seconds must be updated. The new play tests rely on this: they check that the bundled config and strings load, that a newer cached or server config wins, and that a Restart with an older recorded version falls back to the bundled speed. That last check only works if statics are really reset. A good pin is that stage number reads 1 after a previous test advanced it.